The guild member list's Post column shows the position text exactly as it sits in the language table. That text probably carries a format slot, so players may see the raw placeholder instead of a clean title such as 首领. The guild test checks the label against the same table lookup, so it passes either way. The column should show only the plain title, and the test should catch it when it does not.

UIMemberInterFace fills each row's Post label with Helpers.Language on the s_posts entry picked by the member's role clamped to 0..2. The text goes onto the label unformatted. The guild test compares that label to Helpers.Language(Define.ID_Faction_Position2), so it repeats the production path and holds even when the label shows a stray format token. The same weakness appears elsewhere: the point card tips are also set from Language(902126) without formatting, and other tests compare labels against whatever the table returns.

The fix on the UI side is to run the post text through string.Format with an empty argument, so a slot in the entry collapses and only the title is left. In the test I check the literal text a player should read, "首领". I check it both before the leader change and after gs2c_change_leader_league, when the title must follow Cid to row 1. A literal string only works if the test language table is the Chinese one, which the sibling tests are made to assume as well. Those tests get the same kind of change: literal text instead of lookups, and the month-card tips checked with their yuanbao amounts filled in.